Our entry behaviors each wire up their own text-changed handling. The one that caps an entry at MaxLength characters and the one that formats typed digits as dd/MM/yyyy repeat the same attach and detach plumbing. Adding another "fix up the text as it's typed" behavior means copying that plumbing again. I'd like that shared part to live in one place, so a new behavior only has to say how it reshapes the text. Both existing behaviors must keep working as they do now, and the registration flow should check that a typed birth date and the DDD cap come out right.

Right now EntryLengthValidatorBehavior and DateFormatterBehavior each derive directly from Behavior<Entry>. Each subscribes to TextChanged in OnAttachedTo and unsubscribes in OnDetachingFrom. Each handler reads entry.Text, works out a new value, and writes it back. The length one truncates with Substring when the text is longer than MaxLength. The date one keeps at most eight digits, inserts slashes after the second and fourth, and assigns only when the result differs. The only real difference between them is the transformation, so the plumbing is duplicated for no reason.

I'll pull the attach/detach code and the handler into an abstract base over Behavior<Entry>. The base calls a protected abstract method that takes the current text and returns the adjusted text. It writes back only when the result differs. Both existing classes then override only that method. I prefer a template method over a base that takes a Func<string,string>, because these behaviors are set up in XAML and need a parameterless constructor with plain properties like MaxLength. Subclassing keeps that working. The date logic becomes a function with early returns instead of reassigning a local.

Edge cases. I normalise null to an empty string before transforming and before comparing. That way the length behavior still leaves a null Text alone. The date behavior no longer turns a null Text into an empty string, which its old `texto != entry.Text` comparison used to do. I think that is harmless. Writing Text back raises TextChanged again, so each transformation has to be idempotent, or the handler would loop. Truncation and the date formatting both are: feeding "12/04/1985" back in yields the same string. The compare-before-assign guard is what stops the recursion, so it has to stay in the base.

Other code probably doesn't need to change, since the public class names and MaxLength are kept. The XAML usages still deserve a quick look. The registration test should type "12041985" into the birth date entry and see "12/04/1985" on screen. It should type "119" into DDD and see it cut to "11", since that field's limit is probably two. After saving, it should assert that the stored DataNascimento is 12 April 1985, which proves the formatted text still parses into the model.